The image listing in the Ali BLL asks the image API for pages using location values that describe where an image is stored (all, local, on Alibaba). That is the wrong thing. What the method needs to express is group scope: all groups, ungrouped images, or a specific group. The meaning should line up with how the image API pages images by group, so that picking a group shows the right images.

Right now the pagination method has three branches. If imageGroup is null, it calls ListImagePagination with ImageLocationType.All. If GroupId is 0, it passes OnLocal. For any other group, it passes OnAlibaba along with the GroupId. The comment ties group id 0 to a location, and says any other id lists that group on the marketplace. So the branches already split by group, but the enum values name storage locations. That blurs what the API is being asked to filter on.

I'm switching to the group-oriented members allGroup, unGroup and subGroup. The branch logic and the argument passed in each branch stay as they are. I am not adding a second parameter or a new enum alongside the old one. That would keep both meanings around, and the switch should be one consistent rename. The enum appears to come from JSON.GTA.BasicLibrary, so I'm adding that using. The enum definition and ListImagePagination probably need matching updates elsewhere, and I still need to check other callers that use the old members. Tests should check that null, GroupId 0 and a nonzero GroupId each map to the expected enum value and group id.